The instrument's error and resolution calculation fails or gives wrong results for ordinary readings. Mains voltages such as 230 V make some functions throw. Voltages from 0.5 V up to 5 V match no range at all. Some loop resistances never get their medium-range resolution. Small currents and several impedance and RCD values fall into the wrong band because a broader band catches them first. Every realistic reading should land in exactly one intended band and get the documented error and resolution, so the reported uncertainty can be trusted.

The calculations here pick a band by building a Dictionary of predicate-to-action pairs and calling First with a matcher that runs the predicate on the reading. Two things follow. If no predicate holds, First throws. If several hold, the first one in insertion order wins. Most of the faults I see come from one of these two cases.

The gaps are the clearest. The main voltage table has isVoltageLow as below 0.5 and isVoltageHigh as at least 5. Anything from 0.5 up to but not including 5 matches nothing and throws. The high band should start at 0.5, which is the same edge the low band ends at. In the two later methods, isVoltageInRange caps the reading at 99.99 in one and 100 in the other. That makes 230 V throw, even though the comment beside the second one uses 230 V as its example. I drop the upper bound and keep only the exclusion of zero, and I update the comment so it no longer says 99.99 V throws. The medium loop-resistance predicate has its bounds inverted: 9.99 <= x && x < 1.9999999 can never hold. It should cover 1.9999999 up to 9.99. Its comment and the comment on isLoopResistanceHigh need rewording to match. The high predicate still starts at 1.9999999, so the medium entry has to keep its place ahead of it. The example there becomes 10 A giving 23 Ω, since 2.3 Ω now falls in the medium band.

Then there is shadowing. In the LL2P impedance table, isImpedanceUpTo200 comes after isImpedanceBelowLimit. In the LL and LN current tables, isLlCurrentBelow2 and isLnCurrentBelow2 come after the below-50 entries, so they can never win. The narrower entry has to go first. In the RCD current table, the at-least-1000 and below-1000 entries are probably being shadowed by isRcdCurrentAbove2 and the negative bands. Putting them first lets them take precedence. The negative RCD bands also overlap: slightly-negative covers -99.99 up to -1.999 and the mid band covers -99.99 up to -19.99. I split them at -19.99 and extend the mid band down to -199.9. isRcdCurrentVeryNegative still needs a look to confirm it picks up below -199.9 with no gap.

I could replace these dictionaries with an ordered list of tuples, since Dictionary enumeration order is not a documented contract. I considered it. Still, the rest of the file uses this idiom, and insertion order holds in practice for dictionaries that are only ever added to. So I keep the structure and fix the ordering and bounds only.

The edges need care. 0.5 V now falls in the high voltage band. -19.99 goes to slightly-negative and -19.991 to mid, because mid is strict on its upper side. A derived resistance of exactly 9.99 goes to the high band. Readings of exactly zero still throw in the methods that exclude zero, and I leave that alone. No other file changes alongside this one, but callers that may have caught exceptions for 230 V probably deserve a check.

Tests should pin down several cases. A 1 V and a 230 V reading in each voltage path should give the expected error and resolution. A derived resistance around 5 Ω should get resolution 0.1. Sub-2 A loop currents in both LL and LN should clear the resolution. An impedance within the up-to-200 band should get the small range. RCD readings of -10, -50, -150 and at least 1000 should each reach their intended band.